The test fixture starts the program without a usable settings file. The program expects Runtime.ini beside its executable, but under the test runner Application.StartupPath is the runner's own folder. As a result, tests cannot check settings the program writes, such as the webcam dialog saving the chosen camera and show mode. Each test run should get its own writable settings file, kept apart from the shipped one.

The fixture already sends the data, temp and system temp folders to a temporary folder before it starts frmPenService on its UI thread. It leaves CV.RuntimeVar.RuntimeSetting alone. That value probably resolves against Application.StartupPath, which in tests is the runner's folder, where no Runtime.ini exists. I want the webcam test to confirm that OK writes the capture device, the device index and "VR" under the Webcam section. For that, the program needs a real settings file that the test can read back afterwards.

My approach is to copy the Runtime.ini that ships next to the CV assembly into the fixture's temporary folder, then point RuntimeSetting at that copy with a new CINI. I prefer a copy to writing into the build output, because each run starts clean and the shipped file stays untouched. This has to run before the UI thread starts, in the same spot where the other paths are redirected. If the file is not present beside the assembly, File.Copy throws, so I still need to check that the project copies Runtime.ini to its output. The webcam test then rereads the file through RuntimeSetting.IniFile to confirm the saved values.